The U15 step of the battle test is meant to run a development-build match against the AI that ends in a draw when the time runs out twice with no star, leaving the stored campaign level unchanged. It does not skip the pre-match countdown as the other cheat-driven tests do. It should, so the step starts the same way they do.

In the U15 step the test calls Battle.Start(server), then presses F11 to run the time out, and waits at most 3 seconds for TopBar/TimerHeader to read "Overtime". Unlike FastGun, it never presses F5 before starting, so the countdown still plays. That probably leaves too little of the wait for the timer cheat to reach overtime. FastGun already presses F5 right before Battle.Start to skip the countdown. I'll do the same here rather than lengthen the RunUntil timeout, which would only hide the slow start.

F5 goes before Battle.Start, in the order FastGun uses. The comment changes to say both cheats are in play and the countdown is skipped. The asserts stay as they are: the timer header reaching "Overtime" in time, and the draw leaving the stored campaign level alone.